The message-box helper in the form library is longer than it needs to be. The modal-showing routine repeats the same "keep a manual position, otherwise centre" rule in two places, and the icon and button lookups are long statement-style switches that take many lines to state plain value mappings. This makes the file harder to read and to keep in step with the other form-library code being tightened at the same time. The wanted outcome is a shorter, clearer version that behaves exactly as today: same placement rules, same icons, same button results.

ShowModal finds the owner's form. If that form exists and is visible, it sets the dialog's StartPosition to CenterParent unless the caller chose FormStartPosition.Manual, then calls ShowDialog with that form. Otherwise it applies the same rule with CenterScreen. It then shows the dialog with the owner only when the owner is a non-Control IWin32Window, and without an owner in every other case. GetIcon maps Error, Question, Warning and Information to the matching SystemIcons and returns null for anything else. GetResults maps each MessageBoxButtons value to its array of DialogResult values and falls back to OK alone.

Nothing here is broken. The issue is length and repetition. The "is it manual?" test appears twice, each time inside its own if block, and both lookups are switch statements whose cases do nothing but return a value. I plan to compute once whether the dialog should be centred, from its StartPosition before anything changes it, and use that flag in both branches as a conditional assignment. Reading the flag before the visible-owner branch is correct: only one branch runs, so the captured value always reflects what the caller set. When the dialog is manual, assigning its own StartPosition back to it is a harmless no-op.

For the lookups I will use expression-bodied switch expressions. I prefer this to a dictionary or static table, which the mapping shape might suggest. A table would need its own null handling for unknown icons, and it would share array instances across calls for the button results. Today every call returns a fresh array, and switch expressions keep that. The discard arm keeps the existing defaults: null for the icon and a single OK for the buttons. Switch expressions need C# 8 or later, so the project's language version probably needs a look before I rely on them.

The edge cases to keep are the ones in ShowModal. A hidden owner form must still fall through to screen centring. A non-Control owner, such as a native window wrapper, must still be passed to ShowDialog. A null owner must show without an owner. MessageBoxIcon.None, and any value not listed, must still give no icon. Nothing outside this file should need to change, because the method signatures stay the same.

A test should pin the placement rules: with a visible owner form and a default StartPosition, the result is CenterParent; with no owner, it is CenterScreen; and Manual survives either way. It should also check each MessageBoxButtons value against its exact result sequence, including the OK fallback, and check each listed icon plus None returning null.